The debug preview's Resize still refers to the old LuaMIMENIX_EditorController. The editor controller has been renamed to LuaPTW_EditorController, so this file no longer compiles. Resizing the preview should size the camera's render target to the ScreenView and display it there, as before.

Resize makes a new RenderTexture for Camera.main. Its width and height are the ScreenView's rectTransform rect, cast to int, with depth 0, ARGB32 and the default read/write. It then assigns that texture to ScreenView.texture. All three references reach ScreenView through the fully qualified LUAPTW_Interprete.LuaControllers.LuaMIMENIX_EditorController. The editor controller type is being renamed to LuaPTW_EditorController across the project, and Lua_Init's field and its GetComponentInChildren lookup already use the new name. So the old name here has nothing to resolve to.

The fix is to swap the type name in all three places and leave the behaviour alone. I keep the full namespace path instead of adding a using, because a neighbouring file now imports LUAPTW_Interprete with using static. I still need to check that ScreenView is still a static member under that path. Resize never frees the previous target texture, so every call leaks one. That is a separate fix and I leave it out of this rename. A quick check is enough: the project compiles, and after a resize the preview shows the camera at the view's size.